Header deduplication in the train debugger carries a no-op projection. Each time the header list is rebuilt, the code runs an identity Select before grouping names to drop duplicates. It does no harm, but it adds noise and a wasted pass. The deduplication should read cleanly while keeping names in first-seen order.

In two places the debugger builds a header list and then deduplicates it with headers.Select(v => v).GroupBy(v => v).Select(v => v.Key).ToList(). The first Select maps each element to itself, so it contributes nothing. The existing comment says GroupBy keeps keys in order of first appearance, which is the behavior that matters, and dropping the identity projection leaves it intact. I could switch to Distinct(), which would likely give the same order in practice, but the comment documents the GroupBy guarantee specifically. Keeping GroupBy avoids changing semantics in a cleanup.

Both call sites need the same edit so they stay consistent. Nearby cleanups of the same kind also make sense: a doubled ToList, stray double semicolons, and redundant ex.Message.ToString() calls elsewhere in the library. A test should feed a header list with repeated names and assert the result has each name once, in first-seen order.